Several methods in the MenuMgr class use throwaway local names that say nothing about what they hold: `t`, `tmp`, `_t`, `t2`, `tmparray`, `array`, `te`, `s`. Anyone reading `hasMenuByName`, `fromPrefab`, the six `RegisterMenuOn*` methods, `OnChangeMenu`, the quit-dialog block or the transition lookup has to work out each variable's role from context. I'd like these locals renamed so each name states what the value is: the target menu, a handler list, the change arguments, the dialog, the prompt text. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `hasMenuByName` looks up `menuArray[_menuName]` into `t` and walks `menuStack`, casting each element through `_t` into `tmp` and comparing references. `fromPrefab` copies each `DictionaryEntry` from `menuTestArray` into `t` via `t2` and returns false when the key equals `menuClassName`. The six `RegisterMenuOnPushPrev`/`OnPush`/`OnPushOver`/`OnPopPrev`/`OnPop`/`OnPopOver` methods each fetch or create an `Array` under a fixed key in `menuActionDelegates` and push the callable onto it, always through a local called `tmparray`. `OnChangeMenu` builds an `array` of old menu, new menu and tag for the "top_menu_change" notification. The quit path holds the confirm dialog in `te` and the prompt in `s`, and the transition lookup uses `t`.

None of this is broken. The problem is that single letters and `tmp`-style names carry no meaning. In the quit block this matters most, because the comment explains that layout changes made after `PushConfirmDialog` still reach the dialog through the same held instance. With a name like `te`, that point is easy to miss.

I'm only renaming locals and loop variables. The new names are `target`/`stackMenu`/`entry` in `hasMenuByName`, `entry`/`menuTestEntry` in `fromPrefab`, `handlers` in the register methods, `changeArgs`, `dialog`/`quitPrompt`, and `transition`. The six register methods are near-identical, and collapsing them into one helper that takes the key string is tempting. That would still be a structural change to virtual methods that subclasses may override, though, so it is out of scope here. I could also tighten `fromPrefab`, since its outer `entry` variable is redundant and the loop variable could be used directly. I'm keeping that shape too, so the edit stays purely cosmetic.

The edge cases are about names clashing, not about logic. In `fromPrefab` the outer local becomes `entry` while the foreach variable becomes `menuTestEntry`. C# rejects a foreach variable that shadows an enclosing local, so these two must stay distinct. In `hasMenuByName` the loop variable is also `entry`, the same name as the outer local in `fromPrefab`, but those two are in different methods, so there is no conflict. I need to confirm that `dialog`, `quitPrompt`, `transition` and `changeArgs` don't clash with fields or parameters of the same name in their enclosing scope. A field named `transition` or `dialog` would be shadowed silently rather than flagged, so that needs a check across the class. The lambdas in the quit block capture nothing I'm renaming, so they are unaffected.

No other file should need changes. All of these identifiers are method-local, and public signatures, parameter names like `_menuName`, `menuClassName` and `del`, and the string keys stay as they are. One thing still needs a look: whether anything reflects on local names or copies this code by text. That is unlikely, but worth a quick search.

For verification, the build compiling cleanly is the main guard against shadowing mistakes. A behavioural test should pin down the following:
- `hasMenuByName` returns true only when the named menu instance is on the stack.
- `fromPrefab` returns false for a class name present in `menuTestArray`.
- Registering two callables under the same event yields an `Array` of both in order.
- `OnChangeMenu` sends old menu, new menu and tag in that order.
- An unknown transition name falls back to `default_trans`.